If UDP discovery is started on a machine where no network card can be bound, the start fails, and the service is then stuck. It has already hooked the network change events and kept its cancellation source, so it behaves as if half-started. A second start attempt does not report the real reason again. Also, a client whose setup fails partway is left open, and Dispose frees the client lock while the background stop may still be using it. After a failed start, the service should be back in a clean stopped state, so a later start can try again and report the same clear error.

Right now StartAsync creates the cancellation source, subscribes to NetworkAddressChanged and NetworkAvailabilityChanged, and then calls InitializeUdpClients. When that throws, probably the InvalidOperationException about no active network cards, nothing undoes the earlier steps. The event handlers stay attached and _cancellationTokenSource stays non-null. A later StartAsync probably treats the service as already running instead of trying again. I'll wrap only the InitializeUdpClients call. On failure it unhooks both events, disposes the source, sets the field to null and rethrows, so the caller still sees the original exception. I'm not adding a general cleanup path through StopAsync, because nothing has been bound yet and the loop hasn't started. The narrow rollback is enough and easy to reason about.

In the per-address client creation, the UdpClient is built inside the try, and later setup steps can throw after the socket is bound. The catch wraps the error in a firewall hint but never disposes the client. That leaves the port held, which would also spoil a retry. I'll hoist the client variable out of the try and dispose it in the catch.

Dispose currently starts the stop in the background without awaiting it and then disposes _clientLock straight away. The background StopAsync may then hit a disposed semaphore, and that error is silently swallowed. Moving the lock disposal to the end of that background task fixes the order. The summary comment should say so.

The test should run only on a machine with no non-loopback IPv4 card that is up. It should check that the first start throws, that IsRunning is false afterwards, and that a second start throws the same "No active network cards" error rather than some other state error.